The legacy term base importer no longer lines up with the current NGTB model. Its scope and type mapping for meta definitions still uses older model names, and the index it records per definition no longer matches the model's field name, so the import code is out of step with the rest of the library and cannot be built or exercised. I want the importer brought back in line with the model so that old term bases, including their meta field definitions, can be imported again and covered by tests.

Right now the meta definition conversion builds each model definition with an `Ordinal` set to the loop index. `MapScope` turns legacy scope 3 (SCOPE_MULTI_LANG) into `MetaScope.Termbase`, and `MapKind` maps legacy managed types to `MetaKind.Text`, `Real`, `UserList` and `IntVector`, with any unknown type falling back to `Text`. The model apparently uses different names for these now: `DeclarationId`, `MetaScope.Global`, `MetaKind.String`, `Float` and `IntegerVector`. The same renaming shows up elsewhere, for example `CaseSensitivity.Near` becoming `Asymmetric` in the case-sense mapping and several record field renames in the read session. So this file is one of several places that need to be moved onto the current names.

Most of the work is a plain rename that keeps the meaning. The loop index still becomes the declaration id. Multi-language scope becomes the global scope. String, float and integer-vector types keep their intent under the new names, and term, language, entry, time, int, value set, case sense, bool and partial match stay on the same targets. The unknown-type fallback still picks the plain text kind, now spelled `String`.

TYPE_USER_LIST needs an actual decision. I don't want to add a user-list kind to the model only so the importer has something to point at. Legacy user-list values are most likely stored as plain names, so I map them to `MetaKind.String`. That keeps the values and drops the "pick from the user list" meaning, which I accept for imported data. Unknown legacy scope values still throw `ArgumentOutOfRangeException`. That is stricter than how kinds are handled, and I'm leaving it that way on purpose, because a bad scope means the definition can't be placed anywhere.

Other code that switches on `MetaKind` or `MetaScope` still needs a look, to confirm nothing still expects a separate user-list kind. For tests, the legacy import test that is being added writes a term base with no meta definitions. A test that writes definitions of each legacy type and scope should check the exact resulting kinds and scopes, in particular that user-list imports as String, multi-language as Global, and that declaration ids follow the declaration order.